Closing a popup through the popup service pops whatever sits on top of the stack. When the no-connection popup is up, that popup gets closed instead of the intended one. The same happens the other way: a connection coming back closes the popup under the no-connection one, such as the calibration. Each close should affect only its own popup, so the offline warning stays while offline and other screens are not lost.

Today ClosePopUp checks that PopupStack has anything on it and calls PopAsync, which removes the topmost page whatever it is. If the connection drops while some other popup, such as the busy overlay, is up, the NoConnectionPage sits on top. Closing the overlay then removes the no-connection popup and leaves the overlay in place. The connectivity side has the mirror problem: its ClosePopup also pops the top, so it can close a popup it never opened.

The fix is to pick the page explicitly rather than pop blindly. ClosePopUp takes the last PopupStack entry that is not a NoConnectionPage and calls RemovePageAsync on that page. Closing the no-connection popup stays ConnectionMonitor's job. Its ClosePopup needs the matching change: it removes only a NoConnectionPage, and does nothing if that page is gone already, for example when two tabs view models both react, or when the user went back. Tests should cover two cases. First, the connection drops during the startup busy overlay: the overlay clears and the no-connection popup stays until the connection returns. Second, the connection comes back while calibration is open: the calibration popup survives.